A ModbusUshort is never equal to another ModbusUshort, or even to itself, when compared through Equals(object). Two wrappers of the same value should compare equal, and a plain ushort of that value should still match. Without this, hash sets and dictionaries keyed by ModbusUshort don't find existing entries.

Today ModbusUshort.Equals(object) passes obj straight to value.Equals, where value is the wrapped ushort. That returns true only when obj is a boxed ushort of the same number. A ModbusUshort argument is never a ushort, so value.Equals(value) is false, and so is new ModbusUshort(7).Equals(new ModbusUshort(7)). Any collection lookup that relies on Equals fails even when GetHashCode agrees. The simplest fix keeps the existing delegation but unwraps the argument first: if obj is a ModbusUshort I pass its inner value, otherwise I pass obj unchanged. This keeps the current ushort comparison and avoids writing separate branches.

The tests belong with the rule tests, and I'll widen that class's summary to match. They should cover self-equality, equality with a fresh wrapper of the same value, equality with (ushort)7, inequality with a different value, and a HashSet lookup by a separate instance. GetHashCode probably already hashes the inner value, but the set test will confirm that.